The Bluetooth command queue is used from several threads. Commands get queued on one thread while others peek, complete, remove, clear or list them. Today only insertion is guarded. Reading the next command, dropping it, clearing, removing a specific command, enumerating and printing the queue all touch the list unguarded. That can give wrong results, corrupt the list, or throw when the list changes during enumeration or logging. Every operation on the queue should be consistent under concurrent use. Enumeration and the string form should work from a stable snapshot.

The class keeps commands in a `_commands` list, with the highest-priority, earliest-inserted command at the end. There is already an `_insertLock`, which insertion probably takes. Peek, Complete, Clear and Remove do not take it, and neither does the enumerator. Each of those reads or changes the list directly. Peek checks `HasCommands` and then indexes `Count - 1`, so another thread's Complete or Clear in between can leave that index out of range. GetEnumerator hands out the live list's enumerator, so an insert during a foreach, or during ToString's Select over `_commands`, throws.

I'll reuse the same `_insertLock` rather than add a second lock. Separate locks would not exclude inserts from removals, and that interleaving is exactly the problem. Peek's check and index go inside the lock together, as do Complete's count check and RemoveAt. Clear and Remove become block bodies with the lock. For enumeration I'll copy the list with ToList under the lock and return that copy's enumerator. Holding a lock across a caller's foreach would be fragile and could deadlock if the loop body touches the queue. The copy keeps storage order, lowest priority first, and I'll note the copy in the doc comment. ToString then enumerates `this` instead of `_commands`, so it uses the snapshot and still reverses into run order. HasCommands probably reads Count; inside the lock that is fine, since C# locks are re-entrant. I should still check whether it takes the lock itself.

Tests should cover two things. Enumerating or calling ToString while another thread inserts must not throw. Concurrent Peek and Complete must never hit an out-of-range index. Peek and ToString order must stay the same as before.